The iOS disconnect test stops once the disconnect popup appears, so nothing checks what happens when the player returns to the app. Returning without a lobby connection should go back through loading, sign in again, and land on the main menu with the master server connected.

Right now the test drives the engine until QuitRequested, pauses the LoggedOnAnotherDevicePopup as on iOS, and checks that iOSConnectPopup shows the IOS_DISCONNECT_POPUP string. Then it asserts that no exceptions were logged. The recovery path, where the app regains focus after the connection is gone, has no coverage. That path is exactly where a reconnect could silently fail or leave the player on a dead screen.

I want to extend this test instead of writing a new one, because the disconnected state it already builds is the starting point I need. I'll send OnApplicationFocus with true through EngineHost.SendApplicationMessage. Then I'll wait up to 5 for ActiveScene to become "LoadingScene", and up to 20 for "MainMenuScene", since signing in takes longer. The test should pin down that ServerManager.Instance.MasterServer.IsConnected is true at the end, and that EngineHost.Exceptions stays empty. The production code probably already handles focus this way, but I still need to confirm that, since this change touches only the test.